During warp, and while the player is frozen, the hero's body can rotate and tip over. Normally rotation is locked, and the hero should stay upright in these states too so the character doesn't visibly spin or topple mid-boost or mid-freeze.

In the normal branch, myRigidBody.constraints is set to FreezeRotation, which keeps the hero upright. EnableWarpForTime and the frozen branch instead assign FreezePositionY on its own. Because constraints is a flags value and plain assignment replaces it, entering warp or a freeze drops the rotation lock. Any torque, collision or off-centre contact can then turn the body until the constraints are reset.

The fix is to combine FreezePositionY with FreezeRotation in both places, so the Y lock that stops gravity stays and the rotation lock comes back. I could fiddle with angularVelocity or reset the rotation each frame, but keeping the constraint flags consistent is simpler and matches the else branch. Other assignments to constraints elsewhere in the class probably need a look for the same pattern. A test should enter warp and the frozen state, apply a collision or torque, and assert that the rotation stays unchanged and both flags are set.